The ST compiler in the Modbus simulator rejects two common IEC 61131-3 constructs. Declaring `a : ARRAY [0..1] OF INT` or a timer or counter instance such as `t : TON` in a VAR block fails with the unknown-type error. There is also no way to write the standard call form `t(IN := TRUE, PT := T#20ms, Q => x);`. Users porting real PLC programs have to rewrite these by hand. I want arrays with constant indexes, and declared TON/TOF/CTU/R_TRIG/F_TRIG instances called with named inputs and a Q output. Both must keep state between scans, and wrong indexes or parameter names must be reported as compile errors.

Today the declaration parser reads a single type token and passes it to LogicTypes.TryParse. Anything other than BOOL/INT/UINT/DINT/REAL is reported as an unknown type, though the variable is still registered. Statement parsing has no case for a call statement, so `t(...)` falls through to ParseAssign and fails as an invalid target. ResolveRef returns a named variable as is and knows nothing of `[`. The timer and counter logic already lives in the runtime as functions named TON, TOF, CTU, R_TRIG and F_TRIG. They take the instance name first and then the inputs in a fixed order, so what is missing is mostly syntax.

For arrays I want to avoid teaching the runtime about indexed storage. If I allow only constant indexes, each element the program uses can become an ordinary scalar LogicVar named like "a[1]". It is created on first reference, given the array's element type, and added to _program.Vars. It then keeps its value between scans exactly like any declared variable and appears in the variable list. Dynamic indexing would need new expression and storage kinds in the runtime, which is a much larger change. I keep the bounds per array name in a dictionary and check each index against them. A non-numeric index reports that the index must be an integer constant. An index below the lower bound or above the upper bound reports an out-of-range error. The declaration grammar is `ARRAY [lo..hi] OF type`, and the `..` token already exists in the tokenizer.

For function blocks I keep a small table from block type to its input names in runtime argument order: IN/PT for TON and TOF, CU/PV/R for CTU, and CLK for the edge triggers. A declaration whose type is in that table is accepted and remembered as an instance. I lower a call on such an instance into a block statement. Its first item assigns the runtime function's result to the instance variable. The arguments are the instance name as a string followed by each input, defaulting to constant 0 unless supplied with `:=`. Each `Q => target` adds a further assignment from the instance variable to the target. Only Q is supported as an output. Any other parameter name reports that the block has no such parameter, so a TON called with `PV` must fail.

I detect the call form by an identifier that is a known instance, followed immediately by `(`. That way a plain assignment to an instance name still goes through ParseAssign. The `=>` symbol does not tokenize today, so the tokenizer's two-character symbol list needs `=>` added alongside `:=` and `..`.

One subtlety is the instance variable's type. TryParse fails for "TON", and the declaration keeps whatever it left in vt. That is probably fine because the variable only stores Q, but it is worth a look.

Tests should pin down persistence across scans. Declare an INT array and a TON with a 20 ms preset, feed Q into `a[1]`, increment `a[0]`, and write `a[0]*10 + a[1]` to a holding register. With a 10 ms scan interval, one step should give 10 and the next should give 21. A second test should confirm that a variable index, an out-of-bounds index and an unknown block parameter each make compilation fail. The self-test list should also include the TON items so the existing timer checks stay green.